When a report row's grouping value is null, the WHERE filter built for that row compares the column to an empty string. Rows whose column is actually NULL are then missed. Null grouping values should match both empty-string and NULL rows, so drill-down and subtotal results stay complete.

Right now, while building newWhere for a row, the code always adds rowList[0].ColumnName = '...' using Convert.ToString(rowItemValue), with single quotes doubled. When rowItemValue is null, Convert.ToString gives an empty string. The clause then becomes ColumnName='' and in SQL that never matches a NULL column. So the grouping that showed up in the report probably can't be filtered back to its source rows.

I'll branch on rowItemValue being null. The non-null path stays exactly as it is now. For null I'll emit a parenthesized (ColumnName='' OR ColumnName IS NULL). The parentheses matter because the fragment gets joined with AND to the other conditions. I could have used plain IS NULL, but then real empty strings, which the old code matched, would drop out. Covering both keeps behaviour backward compatible. I'm not handling DBNull.Value here. Whether rowItemValue can hold DBNull instead of null still needs a check. A test should pin down a null value across several columns, checking the AND joining and that both NULL and '' rows come back.